Once a round's timer goes back above its starting value, for example after collecting flowers that add time, the fish stops reacting to enemy hits and no longer shows the combo animation. Both should keep working for the whole round, whatever the timer reads.

In FishController, OnTriggerEnter and ComboAnimation each decide whether a round is running with their own check, GameSettings.GetTime() < gameSettings.startTime. That assumes the timer only counts down. Added time can push currentTime above startTime, and then the fish ignores enemies and skips the combo effect even though play continues. GameSettings already works out IsPlaying in Update, and it is about to treat the round as running whenever currentTime != startTime. So I would rather read GameSettings.IsPlaying in both places than copy that comparison a third time, which keeps one definition of "round running".

One edge case: IsPlaying is set in Update, so it can lag a frame behind the timer. That seems fine, because ResetUI puts the timer back to startTime and the first countdown frame sets the flag. A test should collect a flower after enough play time that the timer rises above startTime. It should then check that the combo particles play and that IsPlaying is still true.